The answer matcher in LogicPuzzleDisplay accepts a wrong answer when the expected answer has only two words and the child's answer shares just one of them. For example, "blue house" is graded correct against "Red house". Such answers should be graded wrong so children are not told a wrong answer is right.

Right now the match needs `common >= needed`, where `needed` is roughly half the user's tokens rounded up (never below 1). On top of that, it needs either at least two shared tokens or an expected answer of two tokens or fewer. With user {blue, house} and expected {red, house}, common is 1 and needed is `Math.Max(1, 3 / 2)`, which is 1. The expected answer has exactly two tokens, so the escape clause lets it through. The one shared word is the generic noun, and the word that tells the answers apart is ignored.

I'll narrow the exemption so a single shared token is enough only when the expected answer is itself a single token. That keeps cases like "a mango!" against "Mango" matching, and it keeps the existing {red, house} against {the, red, house} example working, since common is 2 there. The trade-off is that a bare "house" no longer matches "red house". I accept that, because it's arguably incomplete anyway. I'll update the comment to match. A test should pin down that "blue house" against "Red house" is graded false.